When the node passed to the Windows local drive information provider is itself a drive root, the provider skips it and starts searching from its parent. It then fails or reads the wrong drive. Querying drive information for a drive root should return that drive.

Right now GetDriveInformationImpl seeds logicalRootNode with Node.Parent and climbs until IsDrive() is true. If Node is already a drive, the search skips it. A drive root probably has no parent, so the walk starts from null and fails. The comment already warns that a chain without a drive reaches a null parent. The fix is to start the walk at Node itself. Any node that is not a drive still climbs exactly as before, because the loop runs one extra iteration and moves to the same parent.

Special-casing a drive before the loop would repeat logic that the loop already does, so starting from Node is the simpler fix. The class summary needs to say "from the node" instead of "from the node's parent". The case where no ancestor is a drive is unchanged and still fails on null. Tests should check two things. A drive-root node should return its own drive information. A nested file or directory should still resolve to its containing drive.